The buff damage and heal functions use local names like val, tmp, right, merge, wxAdd and ggAdd that say nothing about what the values mean. Some are even misleading: wxAdd holds a MaxHP heal, not a WuXing bonus. Rename them so each one says what it holds, with no change in behaviour.

In JDJSBuffComponent.AddDamageFunc, the local val starts at 0. If the next weapon from GetNextWeapon has isLeft set, val becomes 65% of WuXing, truncated, and is returned. That is the bonus damage, so I will call it damageAdd. The sibling buffs share the same problem. BMSG and PXJF use tmp and val for the same kind of bonus, so they get damageAdd as well. JDMZ has wxAdd and ggAdd, but these hold a MaxHP heal and a heal from 35% of the hit's damage, so I will rename them maxHpHeal and damageHeal. DZXY's right and merge become genguAdd and mergeAdd. Using one naming pattern across all the buffs makes them easier to compare side by side.

This is a rename only. The arithmetic, the integer truncation, the isLeft and EquipType conditions, and the RemoveBuff calls all stay as they are. There are no edge cases to weigh beyond checking that every use of each local is renamed. The existing damage and heal results should stay identical. A test could pin AddDamageFunc to return 13 for WuXing 20 when the next weapon is on the left, and 0 when it is not.